The low-stock warning builds its goods query by pasting the configured warning quantity straight into the SQL text. The threshold should reach the database as a query parameter instead, with the same count and message, in both clothing and ordinary shops.

When kc_yujing is on, the warning code builds a WHERE tail. In a fuzhuang shop it compares b.sizekc, and otherwise a.kc, against info.zCon.kc_yujing_sl. The value is string-concatenated into the tail, and the tail goes to sql.getGoodsList2. The number of returned rows becomes the count in the message. I want the tail to hold only the placeholder @n, with the value supplied separately. That keeps the SQL text fixed and leaves formatting of the value to the database layer rather than to string conversion.

getGoodsList2 currently takes only a tail and byGoods. So I am giving it a trailing params object[] that it forwards to query. Existing two-argument callers keep compiling unchanged. I pass "@n" and the threshold, probably as the name/value pair format query expects; that format still needs a check. Both branches share the same placeholder. A test should pin the boundary: goods exactly at the threshold still count because the comparison is <=. It should also check the per-size count in clothing mode.